The log session selector in the sync log viewer still works with the old German-named session status values (Erfolg, ErfolgMitNachricht, Achtung, Fehler, Abgebrochen, LaeuftNoch) and the old `ShopTyp.WAWI` spelling. The viewer should now work with the shared contract types for sync sessions and shops, and its English-named values. The selector has to follow, or it no longer builds against them. Each session must keep the same tree icon and result text in the details panel as before. A session that is still running must still show as ongoing.

The selector control switches on `sitzung.Status` in two places. In the tree-building code, each status picks an image key: "task-complete", "task-attention", "task-reject", "task-attempt" or "task-ongoing". Erfolg has no case there and falls to the "none" key. In the details panel, a second switch sets `lblSitzungErgebnis`. Erfolg and ErfolgMitNachricht share the "erfolgreich abgeschlossen" text. Failures append `sitzung.Statusmeldung`. Any status not listed throws. A further switch over the shop type lists `WAWI` together with SHOPMETA and LIGHT as types with no detail control.

The sessions now come as the contract `LogsitzungStatus`, whose members are None, Successfull, SuccessfulWithWarning, Failure, Cancelled and Unknown. The shop type member is now `Wawi`. The old German members no longer exist for this control, so every case label has to be renamed. The new sync session repository turns a row without `nStatus` into Unknown, meaning still running. It also treats None as "no restriction" in its filter. So Unknown is the natural successor of LaeuftNoch and keeps the "task-ongoing" icon and the "läuft noch" text.

I keep the existing layout of both switches and change only the labels, one to one, in the same order: Erfolg becomes None, ErfolgMitNachricht becomes Successfull, Achtung becomes SuccessfulWithWarning, Fehler becomes Failure, Abgebrochen becomes Cancelled, and LaeuftNoch becomes Unknown. Adding a translation layer back to the old German enum is an option, but it would keep two vocabularies alive for one concept. Reworking which icon each status gets is a separate question. I also update the two comments, because they name the old members. The first notes that None falls to the "none" key. The second says that None and Successfull share one text, and that a new status needs adding here and in BuildSitzungNodeCommon. In the details switch the default still throws. Any contract member I miss would surface as an exception when a session is selected, so the list must cover all six members.

Other places in the viewer that still reference the old status or shop type names probably need the same treatment, and I still need to check them. A test should pin down three things. A finished POS session read from Sync.tLogsitzung arrives as Successfull with its user name. A session with a null `nStatus` arrives as Unknown and gets no end time. Selecting each status yields the expected result text rather than an exception.